The site creation and generalization workflows of the district heating plugin have no automated tests, so regressions there go unnoticed. Coverage is wanted for two behaviours. Drawing a main surface and ticking points should create one site, store the surface as its main polygon and link the points to it. Generalizing a selected pipe line into a chosen plan should copy its geometry, length and source references into that plan's line table. The public workflow entry points do more than the workflow itself before they start, which keeps the tests from reaching the workflow part directly.

In the plugin, each workflow command runs its preliminary checks in the public entry method and then continues inline into CheckWorkflowStartConditions and the container setup. Site creation and generalization are built this way, with the real work in the same method body as the preliminaries. A test session can drive workflows through WFCONTROL and WFBUTTON, but it first needs a way to start the workflow part alone.

I will move everything after the preliminaries into two internal methods, CreateSite and CreateGeneralization. The public methods will call them, so the commands behave as they do now. Each new method keeps the existing CheckWorkflowStartConditions call as its first step. I prefer this to adding a test switch inside the public method. It adds no flag to production code and keeps each public method a thin wrapper. The test project probably can already see internal members, because other tests in this file reach into the plugin this way. That still needs a check.

For site creation the test needs UtilityTables plus DH_SITE_LINE and DH_SITE_POINT with a FID_SITE column. It turns on "Add more points" and then submits one OK carrying the surface ring, two points, an empty value to end the points, and another empty value to decline a second site. It should check four things. Exactly one new site, FID 301, exists above the fixture range. The polygon with FID above 310 carries the drawn ring, FID_SITE 301 and IS_MAIN_SURFACE 1. Both points carry FID_SITE 301. No line rows exist. The last check matters because the control flow could easily drop a stray line into DH_SITE_LINE.

For generalization the target plan must exist as data. The test creates DH_GEN_WP_L with LENGTH, FID_ATTR, F_CLASS_ID_ATTR and F_CLASS_ID_GEOM. It registers DH_LINE and DH_GEN_WP_L as classes 20 and 21 in TB_DICTIONARY and reloads the meta tables. It adds a LocationDef named "GEN WP" whose line class is 21. It then chooses that plan in selectGenComboBox, turns on the world view option and selects DH_LINE 510. After OK, the test expects one row with the geometry LINESTRING (0 0, 10 0, 10 10), length 20.0, FID_ATTR 510 and both class ids set to 20. That row shows that the geometry, the length and the back-reference to the source attribute feature are all copied.

Some edge cases stay open. The expected FIDs of 301 and above 310 assume the fixture's existing rows and sequences, so the fixture needs a look before I rely on those numbers. The empty values that end the point input and decline a second site depend on how the workflow reads blank input, and I should confirm that against the current prompts. Apart from splitting the two methods, production code does not change.